The order entity is missing several operations that the production screens need. Deleting an order removes only the order row. Its documents, elements and positions stay behind, or the delete fails halfway. We want an order and all its children to disappear together or not at all, with a plain true or false result.

The manager's open-orders list and the history list also need loading with their usual filters: status, manager, date ranges, mode and customer. Finally, after a norm changes, we need the orders it can still be applied to.

The existing `Usun(bazaProdukcji, id)` issues one delete against the order row. Its comment says it returns true whenever the query ran, even when no such row existed. The order's documents (`_produkcjaGT_ZlecenieDokument`), elements (`_produkcjaGT_ZlecenieElement`) and positions (`_produkcjaGT_PozycjaZlecenia`) all key on `Zlecenie_Id`. So the order either fails on those references or leaves orphans. For a real delete from the UI, I want all four tables handled in one transaction through `bazaProdukcji.Baza.Transakcja`: children first, the order last, at serializable isolation. I'll add it as an overload that also takes the ERP databases, matching the other loaders' signatures, and leave the old one untouched because other callers may rely on its semantics. The movement entity gets the same treatment for its lines, so the two deletes should read alike.

Some rows may still point at the positions, for example assignments in `_produkcjaGT_Przydzial`. I deliberately do not cascade into those. The delete fails, the transaction rolls back, and the caller sees false. Any exception is caught and also turned into false. I construct an `Odpowiedz` only because `Transakcja` wants one; I don't read it.

For the two list views, the filters are nearly identical. The only differences are the default status set and which column identifies the manager. The open list defaults to Aktywne, Wycofywane and TylkoZapisane and filters by `Stanowisko_Id`. The history list defaults to AnulowaneZakonczone and Zakonczone and filters by `Uzytkownik_Id`. A single private builder takes the status array and the manager column name, so the WHERE clause isn't written twice. Statuses become numbered parameters in an IN list. A null manager, mode or customer simply adds no condition.

Each of the three date filters (created, accepted, due) is skipped when it is null or has no `WybranaOpcja`. Otherwise it contributes its own fragment and parameters from `WarunekSQLZakresieDat`. Elsewhere that method is now being called with a column plus a name. I pass only the unqualified column here, because the query has a single table. I still need to confirm that the two-argument form remains available. I also need to confirm that three filters in one query cannot produce colliding parameter names. The manager column name is concatenated into the SQL, so it must only ever come from the two literals in the public wrappers. Both list loaders take `ref`, and `encje` is replaced only after a successful load. A failed load keeps whatever the grid already shows.

The norm-change loader is a single EXISTS query. It matches orders having a position with the given product `IdTw_Sub` made by a norm of the given `WariantNumer`, with an assignment whose status is `W_kolejce` or `Akord_W_kolejce`. It uses `out` and no buffer, since it feeds a one-off decision rather than a grid.

For tests, I want to pin down several things. The transactional delete should remove all four levels for an order with no outside references. When an assignment still references a position, it should return false and leave everything intact. The open list with no status should return exactly the three open states, and the history list only the two closed ones. A null station or manager should mean no manager filter. A filter object without a selected option should add no condition. A failed load should leave the passed array unchanged. The queue query should exclude orders whose only assignments are past the queue, and orders made with a different variant.